When I save an access report set-up and later open it from the saved list, the grouping choice comes back at its default. The same happens to the incident-checks, manual-checks and "show" options. Saved access configurations should restore every option they were saved with, so users don't have to set them again each time.

LoadAccessReport currently restores the centre, location and incident from Parametro1–3 and the page-per-employee flag from Parametro6. It never reads Parametro4, 5, 7 or 8, so cmbAgrupar, chkChecksWithIncident, chkManualChecks and cmbMostrar keep whatever state the form had. The two queries that feed it are also inconsistent. The list-click path selects Parametro1–4 plus 6. The load-by-code path selects only Parametro1–4, so reading Parametro6 there probably already fails. I'll make both queries select Parametro1 through 8 and have the loader set each control: StringToInt for the grouping index, StringToBool for the checkboxes, and SelectItem for cmbMostrar with a "Todos" fallback for rows saved before that column was filled. It still needs checking that the save path writes these columns in the same slots.

In the test, I'll switch to the access report, create a set-up titled "Access by terminal" with grouping index 1, and save it. Then I'll assert that the combo resets to 0, select the first row, click it, and assert that the grouping is 1 again.